Editing an allotment record through its view model never marks the record as changed. Users can type a new account number, change the bank details, amount, currency, deduction priority or flags such as active or salary account, and the screen still treats the record as clean. Save-enabled state and unsaved-change prompts therefore don't react to real edits. Every editable property on this view model should flag the record as modified whenever its value actually changes, the same way the other entity view models in the framework are expected to behave.

Today every property setter in this view model follows the same shape. It guards on the incoming value, writes through to the matching field on `Entity`, and calls `RaisePropertyChanged` with a lambda naming the property. That keeps bindings in sync, but nothing records that the underlying entity now differs from what was loaded. Whatever drives save buttons or "discard changes?" prompts probably relies on a dirty indicator, and these setters never touch one, so edits pass unnoticed.

The framework already has the hook: `AddConditionalIsDirty()` is available to these view models and is meant to be called after a value is committed. The same need turns up across many sibling view models in this namespace. Their ID setters (DmId, AfmId, CurId, PosId, CoyId and others) and the wizard's AuxiliaryDetail setter take the same one-line addition. So the cleanest fix is to call that method in every setter, right after `RaisePropertyChanged`, inside the existing guarded block. I'm not going to invent a new mechanism or track dirtiness here.

I considered subscribing once to `PropertyChanged` and marking dirty from a single handler. That would be less repetitive, but it would also fire for notifications that aren't user edits, such as computed or display-only properties raised elsewhere. It would also behave differently from the sibling view models, which are all getting the explicit per-setter call. The explicit call keeps the intent next to each write, and anyone reading a setter can see it.

Placing the call inside the guarded block matters. Assigning the same value should not make the record dirty, and the guard already prevents the write and the notification in that case. The call comes after `RaisePropertyChanged`, so observers see the new value first. The list covers every setter in this class: AccountCurrency, AccountNumber, AlloteeName, AllotmentId, Amount, the Bank* fields, CorrespondentInstructions, Country and CountryId, CrewId, CrewNOKId, CurrencyCode, DeductionPriority, Description, ForwardInstructions, the IsActive, IsAllotmentDeleted, IsDeleted, IsFixedAllotment and IsSalaryAccount flags, OahId, TransactionList, TransactionMonth and VesselId. A few of these, such as AllotmentId and IsDeleted, are probably set by code during loading rather than by the user. Whether that marks a freshly loaded record dirty depends on how `AddConditionalIsDirty` decides. The "conditional" in its name suggests it suppresses marking during initialization, but that still needs a look before I rely on it. TransactionList is a reference assignment, so replacing the list marks dirty, but mutating its contents does not.

Beyond this file, the other entity view models get the same call in their setters so the behaviour is uniform across the framework. The wizard pattern's AuxiliaryDetail also needs it. I should also check that no derived class already calls the method after invoking the base setter, which would mean redundant calls. Those are probably harmless but worth removing.

A test should load an allotment view model, confirm it starts clean, then set one property at a time to a different value and assert the record becomes dirty. Setting a property to its current value should leave it clean. It should also cover a boolean flag and the TransactionList reference, and check that populating the view model during load does not leave it dirty, if that is the contract of `AddConditionalIsDirty`.